The room list decoder in ObjectCodec uses meaningless local names: a short and a byte read from the header are called `flag` and `flags`, and the running byte counter is `num`. This makes the wire format hard to follow and easy to misuse when passing values to RoomsPacket. Rename these locals to say what they hold, and tidy the parameter name of EncodeBool the same way, with no change in behaviour.

DecodeRoomsPacket reads two ints (fromIndex and count), then a short stored as `flag` and a byte stored as `flags`. It then loops over room entries while a counter `num`, starting at 11, stays below `length`. The constructor call passes `flags` before `flag`, and with those names it is easy to swap them by accident. The short is the initial room list size and the byte is the sort type, so I am naming them `initRoomlistSize` and `sortType`. That makes the argument order to RoomsPacket readable: the list, fromIndex, count, sortType, initRoomlistSize. The counter becomes `bytesRead`, because it tracks the header bytes plus 20 plus the name length for each room. I am keeping the arithmetic and the loop condition exactly as they are.

EncodeBool's parameter `flag` is only a boolean payload, so `value` says more. Both are renames of locals and a parameter, and the public method signatures keep their types, so no callers need to change. The read order, the types and the argument positions stay the same. If there is a test, it should decode a known RoomsPacket byte sequence and check that the sort type and initial size land in the right fields. It should also check that the room count and fields match what they were before, and that EncodeBool still writes one byte.